The loop variables in ProductSelector are named inconsistently. Loops over productList call the element `block` in some places and `product` in others, and the cast result is `nDevice` in some places and `device` in others. Anyone reading the event wiring and the visibility and selection logic has to keep matching up different names for the same thing. The wanted outcome is that these loops use one consistent naming scheme throughout the control, with no change to what the control does.

ProductSelector walks its product collection in several places. When it unhooks listeners, it casts each IProduct to Device as `nDevice` and removes Device_OnStateChange. When it adds products, it uses the same `nDevice` cast to attach the handler and to decide visibility from `State() == Device.States.Open`. In the visible-count method and in the fallback that picks a new selection when the selected product becomes hidden, the loop variable is `block`, and pattern matching binds `device` and `locate` from it. The word `block` is probably a leftover from older terminology. In any case it doesn't match the IProduct type or the `product` name used in the other loops.

I'm settling on `product` for the loop variable and `device` for the Device cast everywhere. That matches the type names and the pattern-match bindings already in use. I'm keeping the explicit `as Device` plus null check where it exists rather than converting those loops to pattern matching. That would reshape control flow, including the else branches, and it goes beyond a naming cleanup.

Scope matters for the new names. In the two loops that switch from `block` to `product`, the pattern variables are already `device` and `locate`, so nothing collides. In the loops that drop `nDevice`, I still need to confirm that no other local named `device` is already in scope in those methods. The renames are local, so no other file needs to change. Behaviour stays identical, and existing tests covering selection and visibility should keep passing unchanged.